The code that saves a user's agent, consolidation (CNS) and timesheet (TSH) keys builds its query parameters with data-type names that the shared data-access layer is dropping in favour of one unified set. Integers are spelled Int32 here and Integer elsewhere, and date-times are DateTime. Until these call sites use the unified names (Int and Date), the project will not build against the current data layer. The header and detail tables must keep being written exactly as before: the same ids, users, insert and modification timestamps, and deletes.

The key-saving code follows the same pattern for three table pairs: ATTUtentiAgentiTesta/Righe, CNSUtentiTesta/Righe and TSHUtentiTesta/Righe. It looks up the existing header id and deletes that user's detail rows. It then inserts a header with a new id taken from ISNULL(MAX(...),0) + 1, or updates the existing header with the current user and time. If no keys remain (!add) and a header exists, it deletes the header and returns. All the parameters go through DataParameter with a DataType member: Int32 for the ids, DateTime for DataInserimento and UltimaModifica, and String for the user fields.

The problem is only the vocabulary. The data layer's type names are being unified. The other call sites moving with this one show the same thing: Int32 and Integer both become Int, DateTime becomes Date, and the entity-state value New becomes Added. This file still uses the old spellings, so it has to follow. It has no entity-state usage, so for this file the work is Int32 to Int and DateTime to Date at every DataParameter.

I considered a local alias or helper that keeps the old names and maps them onto the new ones. The other files are being edited directly at each call site, though, and a shim here would keep alive a vocabulary the rest of the codebase is leaving behind. A plain rename keeps the code consistent and easy to grep. I am not changing the parameter names, the SQL text or the order in which parameters are added. The insert and update statements bind by name, and paramTesta is built differently in the two branches.

The edge case I need to check is what Date means in the data layer. DataInserimento and UltimaModifica are filled with DateTime.Now, and the old name suggested a full date-time. If Date maps to a date-only provider type, the time part would be silently dropped and the modification stamps would lose precision. I still need to look at how the layer maps Date to the provider type before I trust the rename. The same check applies to DBHelper.NullDateValue, which a new header stores in UltimaModifica as its "no modifier yet" marker. That value has to round-trip unchanged, or code that tests for a null date will misbehave. For Int, ids come either from ExecuteScalar through an (int) cast or from GetField<int>, and go straight into the parameter, so a 32-bit mapping is all that is needed. That is probably what Int means, but it is worth confirming too.

Besides the files moving with this one, any remaining uses of Int32, Integer, DateTime, VarChar or EntityState.New elsewhere in the solution need the same treatment. The Common file's lot parameters use VarChar, and I need to confirm what replaces it there. After this file is done, a build across the whole solution is the quickest way to find stragglers.

A test should cover each of the three key sets through a full cycle on a clean user. Saving keys creates a header with id 1 (or MAX+1), the logged-in user and an insert timestamp that keeps its time of day, with Utente null and UltimaModifica equal to the null-date value. Saving again updates Utente and UltimaModifica to the current user and time. Saving with no keys deletes both the detail rows and the header. Asserting on the stored timestamps is what will catch a date-only mapping.